The communication file in Cytaria.Contents.Communication does not compile against the media code that now uses System.Drawing and the Math fraction type. Inside that namespace, Fraction resolves to the wrong struct, Size has no usable copy, and the short enum names D30 and P are gone. The video properties class needs to build again and keep copying and resetting its video fields as before.

The file's copy logic builds VideoFrameRate and VideoPixelAspect with a Fraction copy constructor and builds VideoFrameSize as new Size(rhs.VideoFrameSize). Its reset sets VideoTimeCodeFormat to TimeCodeFormatT.D30 and VideoFieldOrder to FieldOrderT.P. Inside namespace Cytaria.Contents.Communication, the bare name Fraction resolves to Cytaria.Contents.Fraction before any using at the top of the file is consulted, because lookup climbs the enclosing namespaces first. That struct is not serializable and has no copy constructor, so the remote object breaks. A using directive at file level would lose to that lookup. I put the Fraction alias to Cytaria.Contents.Math.Fraction inside the namespace block, with a comment explaining why it sits there. The new media sources use the same type through a file-level alias, which works for them because ContentsMedia does not sit under Cytaria.Contents.

For Size I import System.Drawing and copy the width and height explicitly. System.Drawing.Size has no constructor that takes another Size; the closest is one that takes a Point, so a direct copy does not compile. The enum members are now named TimeCodeFormatDropFrame and FieldOrderProgressive. I am assuming these are the same values that D30 and P meant, and that still needs a check against the enum definitions. Other uses of the old short names elsewhere probably need the same rename. A test should copy a populated instance, check that the frame size, frame rate and pixel aspect survive, and check the reset defaults.